Feeding slots in the chicken coop, barn and stable misbehave. Emptying a slot counts as feeding an animal, so clearing a barn or coop slot marks a cow, sheep or chicken as fed. Stable fodder is also thrown away at day's end whenever a horse exists, even one not yet adopted or that has not eaten. Separately, after moving between scenes, animals such as the horse no longer appear at their first spawn point. Feeding should only happen when food is put down, and spawning should restart cleanly in each scene.

The slot setters for the chicken coop, the barn and the stable take an `enable` flag but ignore it when deciding whether an animal eats. In the coop the first unfed chicken gets `alreadyAte = true`. In the barn it is the first unfed cow, or a sheep if no cow was fed. In the stable the horse is always marked fed. So turning a slot off feeds an animal just as turning it on does. I'll guard each of those paths with `enable`, including the sheep fallback, so that an empty slot can't feed a sheep when no cow was fed.

The stable slot is also cleared in what is probably the end-of-day step whenever `horse != null`. That means fodder left for a horse that isn't adopted yet, or that hasn't eaten, disappears anyway. The chicken and barn slots already work by counting who actually ate. For the stable I'll clear the slot only when the horse is adopted and `alreadyAte` is set, which matches the idea that food is consumed, not simply expired.

The spawn-point reset sorts the points and sets `spawnPointsUsed` back to zero, but it leaves `animalsHere` alone. That counter probably carries over from the previous scene and pushes the next spawns off their first point. Resetting it there as well should fix it.

Tests should check several things. Clearing a coop or barn slot leaves `alreadyAte` false. Feeding the barn still prefers cows over sheep. An adopted horse loaded into the stable after another scene appears at the first spawn point.